The game-over logic is hard to read and fragile. The counter for players who still hold at least one tower is named as if it counted dropped players, which contradicts its own comment and the trophy rules that rely on it. Scene names for the tutorial and the five battle maps are typed out as raw strings instead of coming from the project's shared scene-name definitions, so a renamed scene would silently stop tutorial tracking and per-map win achievements. The replay-tutorial achievement guard also checks the same thing twice. Behaviour must stay exactly the same.

Right now `GameOver` loops over `Player.GetAll()` and increments `droppedPlayers` whenever `player.TowerCount > 0`. Later it gives trophies when that count is 1 or 2. The comment above the variable already says it counts players that still hold towers, so the name is simply wrong. Anyone reading the trophy branches would think they reward the number of eliminated players. I'm renaming it to `playersWithTowers` in its declaration, its increment, and both comparisons. The conditions stay `== 1` and `== 2`, so trophy amounts do not change.

The tutorial checks in the win and lose paths compare `SceneManager.GetActiveScene().name` with the literal "TutorialScene". The map-achievement switch uses the literals "BattleOne" through "BattleFive". I want these to use the `LevelsNames` members (`TutorialSceneName`, `BattleSceneName`, `BattleSceneTwoName` and so on), so a scene rename only has to be made in one place. I would rather not introduce local constants in this class, because that just moves the duplication here. Two things still need a look. First, each `LevelsNames` member has to hold exactly the same string as the literal it replaces. Second, the ones used as `case` labels must be `const`, otherwise the switch won't compile. If `BattleSceneName` is really "BattleOne" and not some other map, the mapping to achievement index 1 stays correct. If any value differs, the achievement for that map would quietly stop unlocking, so I check these values first.

The guard `achievementService != null && achievementService != null` is redundant. It becomes a single null check. That is behaviour-neutral and only removes noise. Nothing else in the file needs to change, and since `LevelsNames` should already exist, no other files should need to change either.

To test this, I would finish a winning match on each of the five battle scenes and confirm that `UnlockWinOnMapAchievement` receives indices 1 through 5 in order. I would beat the tutorial twice and confirm that `TimesBeatenTutorial` increments and the replay achievement unlocks on the second win. I would lose in the tutorial and confirm the tutorial panel appears on the lose screen. Finally, I would check the trophy awards for one and for two remaining tower-holding players at player levels 1, 2–5 and 6+, to make sure the renamed counter still drives the same branches.